When listing database servers for the host box fails, the "please wait" indicator stays on screen, because nothing closes it once server enumeration throws. Whatever happens while the list is filled, the wait indicator should always close, so the connection window stays usable and the installer does not look hung.

SetHosts calls WpfWait.StartWait, clears cmbHost, and fills it from MySqlClientHelperInstall.GetServers when sBazaDanychRodzajSQL is "MY". For any other value, "MM" included, it uses SqlClientHelperInstall.GetServers. It then sets SelectedIndex to 0 and calls WpfWait.StopWait last. That call sits at the end of straight-line code, so an exception from either helper, from enumerating the result, or from setting the index skips it. The wait window then never closes. The code comment already admits this. The fix is to wrap everything after StartWait in try/finally and put StopWait in the finally block. I'm not catching the exception here, because that would decide error handling that belongs to whoever calls SetHosts. StartWait stays outside the try, since a failure there leaves nothing to stop.

Setting SelectedIndex to 0 on an empty list stays as it is. I only update the comment to say the indicator now closes on a throw. The other SetHosts window with the same flow needs the same wrapping. A test should make GetServers throw and check that StopWait still runs, and should also check that the normal path still selects the first server.